The report and query screens under Privenex.Consulta_Operaciones carry a lot of needless boilerplate. Objects are created only to be thrown away on the next line: an empty DataTable, an empty entity, a fresh enum value. Strings are converted to strings again. Throwaway temporary variables hold a value that is used once. Some names are misspelled or meaningless. This noise makes the screens harder to read and review. I want it cleaned up so the code says what it does. Behaviour must not change in any way: the same queries, filters, messages and grid results.

In this form, several methods declare a local, give it a new instance, and then overwrite it at once. The estado and tipoOpera values are created with new and then replaced by casts of bEiEstado.EditValue and bEiTipoOperacion.EditValue. The DataTable dt gets new DataTable() and is then replaced by the result of Movimientos_Estados_DespachosDA.selectReporte or selectReporteEtapasOperaciones. The generadorL report object is built and then replaced by Reportes_PersonalizadosDA.selectById. The first instance is never read in any of these cases. It only costs an allocation and hints wrongly that the default instance matters. There are also calls like col.FieldName.ToString().ToLower() and entidad.ToLower().ToString(), where the extra ToString on a string does nothing.

I want each local to be initialized straight from the call or cast that actually supplies its value. I also want the redundant ToString calls dropped. The other way would be to keep the pattern and add comments, but that leaves the misleading shape in place. The cleanup is purely mechanical, so folding the two statements into one is the clear choice.

The edge cases matter because the dead instance could have masked a null. The code after selectReporte already checks dt == null and shows "Error", and the DA call's return value already overwrote the empty table, so null handling is the same before and after. The casts of EditValue throw the same way whether or not a dummy object came first. col.FieldName and entidad are already strings. Dropping ToString() removes one call on each, but if either were null, ToLower() would still throw as it does now. The switch labels such as "destinacion" and "estados_despachos" are compared exactly as before.

The same pattern shows up in the sibling files of the project, and I want to treat them consistently. I will drop the discarded new DataTable() before GetConsultaVEP and getConsultaSpRep, and the throwaway CARATULA_EDICION before selectById. I will inline the DataRowCount string and the args temporaries, and rename the vague a/a1 locals in the Excel export. I will also fix the misspelled handlers bbiNueno_ItemClick and cdmExportarExcel_Click, but only together with whatever designer code wires them, which still needs a look. The comments that explained the replaced instances need trimming so they don't describe code that no longer exists. I also want to check the selectById call that now takes reporte.generadorid directly. Without the Convert.ToDecimal step it only compiles if the field's type fits the parameter.

There is no new behaviour to test. What should be pinned down is that each screen returns the same rows and columns for a fixed date range and filters. It should also show "Error" when the data access layer returns null, and the handlers renamed in the other files must still fire from their buttons.